The data layer is full of bare numbers standing for enumeration values. Price classification defaults to 1 when reading XML. The heavy-snow price numbers 201 and 202 are excluded by literal value. The name-to-code lookup for price classifications returns raw integers such as 51, 1000 and 10050. Nobody can tell what these mean without cross-referencing the enum, and a renumbering would silently break them. I want these spots to refer to the named enum members and named constants, with exactly the same behaviour as today, so the code reads correctly and stays in step with the definitions.

Today the two XML readers for this price node set 単価区分 from GetValueInt or GetAttributeInt with a fallback of 1, then cast the result to e単価区分. The loop that picks the representative 単価番号 from PriceBase children skips items whose number is 201 or 202. The switch that turns a 単価区分 name string into a code returns literal integers from 1 up to 10100, and -1 for anything unknown. Each literal duplicates knowledge that already lives in the e単価区分 enum, or in the project's notion of the heavy-snow price entries, and nothing ties the two together.

The problem is readability and drift. A reader seeing "return 54" has no idea it is the 共通率対象外損料 code. If someone adjusts the enum, these literals keep their old values and the mismatch only shows up as wrong totals. The fix is to write each value in terms of its named source: the default becomes (int)e単価区分.資材, the switch arms return (int) casts of the matching e単価区分 members, and the 201/202 check compares against Constant.HEAVY_SNOW_1 and Constant.HEAVY_SNOW_2. The sibling files get the same treatment for e丸め, e積算基準, e分類計算, RatioAccumulateCalcType and eイメージアップ, so this file follows one consistent convention.

I could replace the string switch with Enum.Parse on the name, since most strings match member names. I won't, because one arm does not match. "雑費計算(端数補正)" maps to the member 端数補正, and the parentheses could not be a member name anyway. The -1 fallback also has to stay explicit. An explicit switch keeps each mapping visible and unchanged in shape. For 201 and 202 there is no enum representing price numbers, so named constants are the natural home.

The main risk is that the change is meant to be purely cosmetic, so every enum value must equal the literal it replaces. I need to check e単価区分 carefully. 資材 must be 1 through 雑費手入力 at 10. The four 共通率対象外 sub-kinds must be 51, 52, 54 and 55. 施工単価 must be 1000, 雑費計算 10000, 端数補正 10050 and 丸め計算 10100. If any member differs, say if 端数補正 is really some other value, I would change the function's output, so that comparison is the real work here. The constants must likewise be 201 and 202. The default -1 arm stays as is.

The other call sites need the same check. In the neighbouring files, the RatioAccumulateCalcType default moves from 0 to Accumulate and the e分類計算 default from 0 to 通常. Each of those changes the behaviour if the enum member is not 0, so those members need a look too. The same goes for e丸め (四捨五入, 切上げ, 切捨て, 上位有効 presumably 1–4), e積算基準 (A, S, 新システム歩掛 replacing 0, 2, 3) and eイメージアップ.非計上 replacing 0. Further magic numbers elsewhere in the project probably deserve the same treatment, but I will only touch what I can verify.

A test should pin down the string-to-code function for every listed name, asserting the exact integers 1 through 10100 and -1 for an unknown string. That way any future enum renumbering fails loudly. I would also load a node without a 単価区分 element through both the element and attribute readers and check it comes back as 資材. Finally, I would check that a node with children numbered 201 or 202 still ignores them when choosing 単価番号.